Tidy up the MsiProductInfo constructor. It stores Path.GetFullPath(path) through a temporary variable and copies cmdLineParams into an array before building the command-line string. These steps add nothing and make it harder to read. Behaviour must stay exactly the same, including the trailing-space command-line format.

Today the constructor assigns Path.GetFullPath(path) to a local fullPath and only then stores it in m_packagePath. It also calls cmdLineParams.ToArray() and loops over that copy, appending each option plus a trailing space through StringBuilder.AppendFormat. Neither the local nor the array is used anywhere else, so I'll assign the full path directly and loop over the List<string> itself. The loop never changes the list, so skipping the copy is fine. This fits the rest of the cleanup across the setup code, which drops redundant casts, ToString calls and temporaries.

I'm keeping the StringBuilder loop rather than switching to string.Join. Join would drop the trailing space that the comment documents: ["/qn", "REBOOT=0"] becomes "/qn REBOOT=0 ", and an empty list gives "". A null cmdLineParams throws either way, since ToArray and foreach both dereference it. A test should pin the two documented outputs and check that m_packagePath holds the full path for a relative input.